A Debug build pointed at a service running on the same machine over plain http will not start. It stops with "The executable must be built for an approved HTTPS service origin." Developers and the UI tests need a Debug build to talk to a local http server. Every other build must still insist on https.

The origin check parses the built-in address and rejects anything with user info, a path other than "/", or a fragment. It then throws unless the scheme is https or IsLocalHttp is true. As far as this constructor goes, nothing ever sets IsLocalHttp, so the exception is effectively https-only. The new tests expect a form that opens against an origin such as http://localhost:5088, so a Debug build has to accept that.

I will set IsLocalHttp just before the scheme test, inside an #if DEBUG block. It becomes true only when the scheme is http and Uri.IsLoopback holds. Release builds never compile the assignment, so they keep the https-only rule. A non-loopback http host still fails in Debug, and the earlier shape checks still apply. I should check whether IsLocalHttp is used anywhere else. Tests should show that a Debug build accepts loopback http and still rejects http on any other host.